The equality comparers for QCElementInfo, KeywordConfig and SubKeywordConfig compare by category or GLD type without regard to case, but hash by object reference. As a result, matching entries are not found or deduplicated in hash-based collections. Hashing should agree with the equality these comparers define.

Each comparer's GetHashCode just calls obj.GetHashCode(). The existing summary comment says QCElementInfo keeps the default GetHashCode, so for that type the hash is per reference. KeywordConfig and SubKeywordConfig probably do the same, though I still need to check. Meanwhile equality treats two distinct instances with the same Category, or the same GLDType, as equal when they differ only in case. That breaks the hashing contract: equal objects land in different buckets. Dictionary, HashSet and Distinct built with these comparers then silently fail to match.

I'll hash the same key the equality uses and use the same case rule. For QCElementInfo that is Category with StringComparer.OrdinalIgnoreCase. For the two config types it is GLDType with StringComparer.CurrentCultureIgnoreCase. Before settling on these comparers I should re-read each Equals to be sure they match exactly. A null key hashes to 0, which avoids an exception. Overriding GetHashCode on the classes themselves would affect every other use of them, so I'll keep the fix inside the comparers and update the summary comment. A test should check that two instances whose keys differ only in case give equal hashes and collapse to a single entry in a HashSet, and that a null key does not throw.